In the command player, a member path can only reach the first live instance of a component type, because `Type.member` always resolves against whichever object comes back first. Scenes with several instances of the same type cannot be addressed. Examples are the shape buttons in the shape editor, each of which has its own `SpawnShape`, and the two `DrawPoints` layouts. Paths need a way to name the i-th live component, written as `Type[i].member`. Without an index, a path should keep meaning what it means today.

Today `Root` splits a path on dots. It tries ever shorter prefixes as a type name and returns the first type found along with the remaining member segments. After that, the instance lookup calls `Object.FindObjectOfType(t)` whenever the member is not static and `t` is a Unity `Object` type. There is no place to put an index, so `SE_ShapeButtonBehaviour[3].SpawnShape` fails: no prefix matches a type, and `Root` throws "no type in …". The test helpers want to compute an index with `FindObjectsOfType<T>()` and pass it as `Type[i]`.

I will accept an index on the head segment only. If the joined prefix ends in "]", I look up the type from the text before "[" and parse the integer between the brackets. The index goes into a static `s_Index`, which defaults to 0. The instance lookup then uses `FindObjectsOfType(t).Skip(s_Index).FirstOrDefault()`. An out-of-range index gives null, which already produces "no live T". Keeping the index in a static avoids changing the signatures of `Root` and its callers. The cost is that it relies on `Root` running before the instance lookup for each path, and that order still needs confirming at each call site. Index 0 through `FindObjectsOfType` should pick the same object as before for unindexed paths, but that is probably true rather than guaranteed. Member-level indexing like `name[i]` is untouched, because it lives in later segments.

The order only holds if it matches the order the test helpers see, so the tests should call `FindObjectsOfType<T>()` the same way. A test should spawn a specific shape through `Type[i]` and check that the right one appears. A bad index should still fail with "no live".